The member forms in obriTro.Member carry a pile of using directives they no longer need, and several of them bring in more than one type called PublicFunc. The result is that calls like PublicFunc.MsgError and MsgQuestion are ambiguous, or depend on which namespace wins. I want the files to build cleanly, always show the message boxes from ZalneNex.Dev, and keep the points-clearing behaviour exactly as it is now.

The points-clearing handler uses three PublicFunc helpers: MsgError when no grid row is selected or the clear fails, MsgQuestion for confirmation, and MsgSuccess after the commit. It calls them by their short name. The file imports many namespaces, including ZalneNex.ListExp, ZalneNex.ObjExt, obriTro.Admin, obriTro.Finace and several table-adapter namespaces, plus a t_BillTableAdapter alias. I think at least one of these also exposes a PublicFunc, so the short name doesn't reliably resolve to ZalneNex.Dev. I'll drop those imports and write ZalneNex.Dev.PublicFunc in full at every call. Adding a using ZalneNex.Dev would bring the short name back, but fully qualifying keeps the call sites unambiguous even if some other namespace still in scope defines PublicFunc.

The handler's flow stays as it is. It checks the selection first, then MemberHelper.CheckAdminPassword, then confirmation. On success it commits and calls Main.Instance.RefreshAllForm; on failure it calls Rollback. The sibling member forms need the same cleanup: the delete handler gets the same qualification, and the other files lose their dead imports. One of them also calls DevFunc.InitGrid, which now needs an explicit GridColumn array; I should check that overload. After the change, the build should succeed. A manual check should confirm that the no-selection error, the confirmation prompt, and both success and failure messages still appear in the same order.